The test helpers in World choose a character by setting fields on SelectPlayer directly and calling UpdateProfile, rather than tapping the UI the way a player does. They also cannot start a run at a character level. As a result, skill tests keep their own setup that pokes at LevelManager and PlayerPrefs. Starting a run with any character at any owned level should go through the real buttons, and tests should be able to issue console commands and tell whether a tap landed.

Today Play finds the SelectPlayer object, writes characterIndex, calls UpdateProfile and then taps "SetPlayer0". That skips the character button entirely and always uses the first level button. Run calls Level(1) and then Play with only a character. So SkillTests has its own Start helper. It sets money and a PlayerPrefs key, and after Play it patches characterLevel and calls LevelManager.SetProfileData by hand. That duplicates what the selection screen should do and hides bugs in the selection flow. I want Play to tap the character's button by its index name and then "SetPlayer" plus the level. Run should seed the save through the Level callback with SelectPlayer.AddPlayer(character, level), so the save holds one use of that character at that level and the button exists and can be used. I still need to confirm that AddPlayer has this meaning and that the character buttons are really named by their index.

Tap should return the bool that Host.Tap gives back, so a test can assert that a hidden button like WinNext cannot be tapped. A Command wrapper that passes TextWriter.Null lets tests drive press, release, hold, drag and slide without importing System.IO. SkillTests then drops Start and uses World.Run(n) and World.Command. Its timing windows move because holds now go through real input rather than Hold()/DeHold(). Tests should check that Run(2) jumps to the profile height and that a level above 0 takes effect through the real buttons.